The main window shows found phones and send counters that the Bluetooth explorer reports from its worker threads. The window's handlers change the device list and labels directly on those threads, and Mono's Windows Forms does not support control changes from other threads. I want every such change to happen on the window's own thread. After the window closes, any late reports should be ignored without errors, and stopping the explorer must still return instead of hanging. The whole sequence, from start-up to shutdown, needs to be covered by an automated test.

Today the MainForm handlers for the explorer's events, such as moBTExplorer_SearchBTDevicesStarting, moBTExplorer_SearchBTDevicesFinished and moBTExplorer_UzenetKuldesekUpdated, run on whichever thread raises the event. That is an explorer worker. They disable lstBTDevices, rewrite the progress label, clear and refill the lists, and update counters straight from that thread. Mono's Windows Forms is not safe for that. Nothing guards the time before the window has a handle, or after it is closed, so a late report can touch a dead window.

My plan is a small helper at the top of each handler. If the handle exists and no invoke is required, it returns false and the handler runs normally. Otherwise it posts the same call with BeginInvoke and the handler returns. I choose BeginInvoke over Invoke deliberately. When the explorer stops, the window's thread waits for the workers, so a worker blocked in Invoke would deadlock StopExplorer. When the window has no handle, BeginInvoke throws InvalidOperationException. I catch that and drop the call, which covers both "not yet shown" and "already closed". The handler re-enters itself through a lambda that carries its arguments, so the body needs no other changes. Other handlers such as moBTExplorer_FogadottSzovegesUzenetFutoTextChanged probably need the same guard, and I still need to check them.

The test should join the window to a running explorer the way clsApplication.StartApplication does. It registers two phones in TestEnvironment, assigns moBTExplorer, and records the managed thread id on lstBTDevices.EnabledChanged. It does the same on TextChanged of lblJelenlevoEszkozokSzama and lblSikeresUzenetKuldesekSzama, which are probably updated by the search-finished and send-update handlers. A form timer closes any other open form, such as the unregistered copy's warning. It closes the main window once the list holds both phones, or after 60 seconds.

After ShowDialog returns, the test sleeps 6 seconds, because the send master reports every 5 seconds and at least one report should land after the close. Then it calls StopExplorer, which must return. The test asserts that the list holds exactly the two addresses, that at least one change was recorded, and that every recorded thread id is the test's own thread. It also asserts that bubu.lg, if present, contains no ",Error," entry.